Two tests in RoutingMainTabViewTests each repeat the same dozen lines of setup before they check anything. They add one virtual talker, build the Routing tab and its view, show it in a window, turn on talkers, select the new talker, and wait until the talkers matrix holds its channel group and stream. The copies differ only in the device model file and the name. I want that setup written once, so the tests read as what they check and any later change to the setup is made in one place. The tests should behave exactly as they do now.

Two tests in RoutingMainTabViewTests start the same way. They start an offline ProgramChain and call AddVirtualDevices with a model file and a name: "VirtualMicrophone2.json"/"Mic" in one, "VirtualStagebox8x8.json"/"Box" in the other. Each then builds a tab with CreateTab, wraps it in a RoutingMainTab view inside a 1400 by 900 window, and shows the window. Next it sets ShowTalkers on the RoutingDevicesSectionViewModel, selects the talker whose EntityId matches the one just added, and polls with ProgramChain.Until. The polling stops once a TalkersRoutingMatrix holds a RoutingMatrix with exactly one channel group and one input stream. After that, both expand the first channel group before doing their own checks.

Apart from the model and name, the copied block is the same character for character. So the cause is duplication, not a defect. What I want is a private static async helper that takes the chain, the model and the name, and returns the RoutingMatrix. It will be named ShowTalkersMatrix.

I draw the line of the helper where the wait ends and the matrix is returned. Expanding the first channel group stays in each test. I could fold it into the helper, since both tests do it, but the second test also expands the first input stream, and expansion is part of what the tests exercise rather than setup. Keeping it in the test also keeps the helper's promise narrow: the tab is shown with the talker selected and the matrix has its one group and one stream. Returning a non-nullable RoutingMatrix with matrix! at the end lets the callers drop their own null-forgiving operator. That is sound because Until only completes once the pattern match on a non-null matrix holds. If it times out, it probably throws, though that still needs a check.

The chain stays outside the helper. Each test keeps its own try/finally that disposes the chain on a worker thread. The helper only receives the chain and never owns it, so cleanup does not move. The talker identity is needed only inside the helper, to pick the selected talker, and the tests do not use it afterwards, so it does not need returning. The same goes for the view and the window. That stays true while no test needs them, and if one does later, the helper's return type can grow then. The setup still runs on the calling context, with only AddVirtualDevices sent through Task.Run. That matches the current code, so the UI objects are still created on the test's dispatcher thread.

One other test class gets the same treatment. ImportDialogViewModelTests also repeats the construction of ImportDialogViewModel and the SetData preload, so it gets an OpenImportDialog helper in the same spirit. Nothing outside the test projects changes, and no production behaviour moves.

No new test is needed, because this is a pure refactor. The point to check is that both existing tests still pass unchanged: the mark-drawing assertions in the microphone test and the colour and dimension checks in the stagebox test. They should still wait on the same condition, { ChannelGroups: [_], InputStreams: [_] }, so a slow layout does not turn into a null dereference. Running the two tests before and after is the whole check, along with confirming the doc comment on the helper describes when it returns.